The string-resource IDs and sensor trigger types are hard to use because one concept has several names. "Sensor" alone is reachable through differently prefixed IDs, depending on which configuration screen you read. The trigger-type enum likewise has separate spellings for low, high and none on each screen. Anyone writing a screen has to guess which one is right, and the screens drift apart. I want one consistent, plainly named identifier per concept, used by every configuration screen, including the emergency sensor settings. Captions and the stored trigger values must not change as a result.

The emergency sensor panel builds its group box caption and its "sensor type" label by joining localized words from `FirstConfigDLL.LocalString_StringResource_Get_W`. Today it looks those words up with `eStr_UI_`-prefixed IDs. Its trigger combo box offers three entries in a fixed order: low, high, then disable. Each entry is a `Value_vs_DisplayName` whose value is `ESensorTriggerType.eLowValidSensor`, `eHighValidSensor` or `eNoneSensor`. Other screens reach the same words through `eTitle_`, `eTitile_` and `EStringResourceId_` prefixes. They reach the same trigger levels through `eLowLevelTrigger`, `SensorTrigger_NegativeFront`, `eNotUse` and so on. The enums have clearly picked up a synonym for each screen that needed one.

I'll point every call site at a single canonical member per concept rather than keep the old aliases around. Leaving the aliases in place would let new code keep choosing among them. In this panel, the three trigger values become the plain low, high and none members. The sensor, type, low and high captions use the plain-named string IDs. The "emergency" caption word moves to an emergency-stop ID. I still need to check that this ID's localized text is what the caption should read, because otherwise the group box title changes. I'm leaving `eStr_UI_Disable` alone here. The ink-exist screen uses a "not use" string for its none entry, and I'm not yet sure "disable" and "not use" are meant to be the same text.

The real risk is the stored values. The combo box selection matches the saved config value, so the canonical trigger members need the same underlying numbers that the old per-screen names had on every screen that now shares them. The print-signal screen maps falling edge to low, rising edge to high and level to a level member. That only holds if those pairs were already numerically equal, which I still need to check against the enum definition. In the same way, every merged string ID must resolve to the same resource entry as before. The ink-exist, print-signal and auto-media-position screens get the same treatment. Any other file that references the retired names has to follow, or the build breaks.

A test should pin down the emergency panel's combo box: three items in the order low, high, disable, with the expected enum values and display strings. It should also check that a saved setting for each value is reselected correctly when the panel loads. Finally, it should confirm that the group box caption and sensor-type label resolve to non-empty localized text in each supported language.